Tests that wait on agents (which handle messages on their own threads) use a polling helper that sits next to the `Recorder` test double. It should live with the shared test host utilities, so all asynchronous tests wait for conditions the same way from one obvious place.

Right now the `Recorder<T>` file also holds a static `Wait.Until`. It polls a condition every 10 ms until a deadline that defaults to 5000 ms, then throws `TimeoutException`. Tests such as the host command rename test and the `SourceCodeChangesAggregatorTests` call `Wait.Until` to wait for `ComponentErrorDetectedEvent`, `ComponentErrorFixedEvent`, `delay.Waiting` or `batches.Count`. A waiting helper doesn't belong beside a message recorder. I'm folding it into `TestHost` as `TestHost.Until` so tests that already use the host get their waiting from the same place.

I'm moving the helper rather than keeping `Wait` as a forwarding alias, since a second name would only split usage. The polling semantics have to stay the same: condition checked first, the same timeout behaviour, and the exception type unchanged. That keeps the timing assertions in the aggregator tests valid. Every `Wait.Until` call site needs updating, probably in more test files too, and the build will catch any I miss. No new test is needed. The existing ones must still pass.